The tree-to-JSON conversion in the client infrastructure writes DataTable values straight into the output string. When a node name, id, or parent flag contains a double quote, a backslash, or a control character such as a newline or tab, the resulting JSON is invalid and the tree widget on the page fails to load. Both the nested-tree output and the flat node-list output have this problem. Any text value, whatever characters it holds, should produce well-formed JSON that parses back to the same string.

Both builders concatenate cell values into a StringBuilder. They use AppendFormat with patterns like "\"name\":\"{0}\",", and the values go in raw. The first builder writes name, id and isParent from dr[TextField], dr[kField] and dr[isParent]. The second writes name, id and pId. A comment already admits the problem: a quote in a name closes the JSON string early, and a backslash starts an escape sequence nobody meant. Control characters below a space are not legal inside JSON strings at all. Database-sourced names can easily contain any of these.

I'll add one small private static helper and wrap every value that comes from a DataRow in it. The helper puts a backslash before '"' and '\\', and writes any char below ' ' as a \uXXXX hex escape. Everything else passes through unchanged. That covers exactly what JSON forbids unescaped. I'm not switching to a JSON serializer library. These methods build strings by hand everywhere, and a full rewrite would risk changing the output shape that the tree widget expects. A helper keeps the output identical for ordinary values. The literal constants, meaning the url, the empty icon and the true open flag, need no escaping. I'll update the existing comment so it describes the escaped behaviour.

Edge cases: an empty string stays empty. Since ToString() on DBNull gives "", nulls from the table are fine. Non-ASCII characters pass through as-is, which is valid JSON. Tests should feed rows whose name contains a quote, a backslash, a newline and a tab. They should check that the output parses and that the parsed values round-trip exactly. Plain ASCII input should give byte-for-byte the same output as today.